A list view's columns can be expressions, like the age column on the sick call acceptance list, which is a Case over the call's age and birthday. Today such a column does not show the expression's value on each row, and the list does not fetch the attributes the expression reads. Each row should show the computed value, and the list should load whatever data that value needs.

Right now GetRequiredAttributes takes every column path under DataPath and adds it as it is. When a column is a computed expression, PathsList probably now wraps it as a path of one StepLexem holding the expression. Added as it is, that step names no real attribute, so the query does not select the fields the expression reads, such as Birthday and CalcAge, and the cell cannot be computed. The tooltip lexem already solves this through LexemProcessor.GetRequiredAttributes, so I do the same here. When a column path has exactly one step and that step is a StepLexem, I add the required attributes of its Lexem. Every other path is still added as it is.

Only a single-step path counts as computed. A multi-step path that happens to contain a StepLexem is added unchanged. A test should build a sick call accept list with calls that have and lack a birthday, check the age cell on each row, and assert that the collection under the links' sickCallBase path contains both Birthday and CalcAge.